On the meeting-procedure page, rows in the history/procedure grid lose their displayed selections after the venue list is reloaded. Changing a row's item type also leaves the old item ID attached. Rows should show their saved choices again, and a type change should clear all data tied to the old type.

The venue-list loading code clears HuichangList, refills it, and then appends an empty entry so a selection can be cleared. When the list is emptied, the combo boxes bound to it in each row of HuiyiJC drop their selected value. The underlying items keep their data, but the grid no longer shows it. Refreshing the grid's items after the list is rebuilt regenerates the rows, so the bindings pick up their values again. I'm choosing that over re-setting each row's selection by hand because it is one call and it covers every bound column. It probably needs to run on the UI thread, like the rest of this method.

In the type-change handler, the selected ConferenceProcedureList gets its new Leixing and XiangmuMC is blanked, but Leixing_ID keeps the old type's value. That can pair the new type with an ID from the previous one. I'll blank Leixing_ID alongside XiangmuMC before SetTypeTolist runs. A test should reload the venue list and check that existing rows still show their venue. It should also change a row's type and check that both the item name and Leixing_ID are empty.